Hex and byte handling is duplicated across the codebase. The J2534 WiPort config writer formats byte arrays as hex strings and parses them back with its own ad-hoc code. The config wizard, the S-record parser, the service logger and the downloader each do the same with slightly different code. I want this file to use the project's shared conversion utilities, so that hex formatting and parsing behave the same everywhere and the logic is kept in one place.

Today, when this class serialises a WiPort config, it turns each byte[] property into text with BitConverter.ToString and then strips the dashes. That gives uppercase hex with no separator. The reverse path, which turns a value into a byte[], loops over pairs of characters and calls byte.Parse with NumberStyles.HexNumber and the invariant culture. An odd trailing character is silently dropped, because the loop runs value.Length / 2 times. Other files are moving to ConvertUtil in Brinetra.ThreeG.Utilities.Conversion, so I'll do the same here. Formatting will go through ConvertUtil.HexBytestoStr(bytes.Length, false, bytes), where the false probably means "no spaces". Parsing will go through ConvertUtil.ToByteArray(value). I'll add the using directive for that namespace. Enum and Convert.ChangeType handling stays as it is, and so do the CultureInfo uses elsewhere.

I still need to check what ConvertUtil does in the edge cases before I trust it. It should emit uppercase hex without separators, the same text the device saw before. I also need to know how ToByteArray handles odd-length or empty strings, and whether it accepts lowercase. A test should round-trip a byte[] property through the write and read paths. It should check the exact text produced for a known array, with no dashes, and that parsing gives back the same bytes. It should also check that an empty array produces an empty value.